Every argument null check through Expects.ForArgument.That(...) has to be wrapped in a cast to IObjectConstraint before InstanceIsCreated() can be called. The callers are noisy and hard to read. The check should be callable directly on what That returns, with the same behaviour.

Right now FindAll in the tree class casts the result of Expects.ForArgument.That(aWildCardPatternText, "aWildCardPatternText") to the fully qualified Velvotec.Assertions.Constraints.IObjectConstraint and then calls InstanceIsCreated. The same cast appears in Encrypt and Decrypt, the CharacterVisitor constructor, and the WildCardPredicator constructor and its pattern setter. The cause is probably that the type That returns for a string argument does not expose InstanceIsCreated by itself. I want to fix the assertions API so that type exposes it, instead of wrapping the cast in a helper at each call site. Once that is done, each caller drops the cast and calls InstanceIsCreated directly on That.

The API part is not in this file. Each caller has to be rewritten, and I should search for any remaining IObjectConstraint casts. The behaviour has to stay the same: a null pattern must still be rejected before the result list is built. A test should call FindAll(null) and expect the same argument failure as before, and check that a valid wildcard pattern still returns its matches.